When experiment settings are saved and loaded again, a compound's control flag does not reliably survive. The flag is written inside the compound's dilution series element instead of beside it. A saved settings file should load back exactly equal, control flag included.

In the compound's XML writer, the IsControl element is written before the end tag that closes DilutionSeries. A comment there even notes that IsControl sits inside the series, and that the following end tag closes CompoundMeta. The reader probably looks for IsControl next to DilutionSeries, so a nested flag is likely lost or consumed by the series parsing. I want the series closed first and IsControl written as its sibling inside CompoundMeta. I won't teach the reader to look inside the series, because that would keep the wrong structure. Files already written with the nested flag still need a look for whether they should load.

At the same time, the series type enum now has only Numeric and Labelled. The single, None and LogDecade defaults across the settings classes become Numeric, and step becomes Labelled. In the compound reader, a file before version 4 defaults to Numeric, and version 4 and later still read the Type attribute. A test should write an ExperimentSettings holding a control compound with several wells and series, read it back, and compare both the rewritten XML and IsControl directly.